The test scenes do not let the workshop or the gacha be reached the way a player reaches them. There is no coverage showing that the missions panel's drive button, pressed inside the workshop, returns the player to the city at the workshop's spawn point. There is also none showing that the top bar's gacha button opens the gacha and that closing it works cleanly. Add cars tests for both.

The workshop scene the tests build holds only the showroom car and the workshop screen with its part tabs and apply button. The top bar wires its badges and panels, but its only button, wdSettings, is a plain widget with nothing behind a tap. So a test cannot leave the workshop through the missions panel. The missions tests bypass this by calling LoadMainScene and BuildPanel directly. I want two cars tests that tap the real controls. The first opens workshop 1, taps wdMissions, then wdDriveButton. It waits up to 10 seconds for 2Game to be shown and a selectedCarStatus to exist, then asserts the car sits exactly at poisWorkshop.spawnPoint. The second taps wdGacha from the main menu. It checks that GachaController is active and that wdGachaInactive is showing. It then calls CloseGachaButton and checks that both are off and that no "Exception" line reached the log.

To make these pass, the top bar builder has to become public and return the bar. Each button needs a Button wired to its GUIWdTopBar method and an "Inactive" child. The workshop also needs a camera with a UICamera holding a TopBar. The missions panel is probably best built by the missions parts so it has a real drive button. The missions tests should then move to tapping that panel too.